Registering a licence in the licence dialog does not work on a machine where the program's registry key under HKLM does not exist yet. It fails instead of storing the e-mail address and licence. When the user types an invalid e-mail address, an empty message box appears with no explanation. First-time registration should succeed, and the user should be told clearly what is wrong with the input.

In `bnRegister` click, after the length check against `controlLengthEMailMsg`, a successful `fcCheckLicense` leads to `My.Computer.Registry.LocalMachine.OpenSubKey(strSubRegAddrHKLM, True)`, and `SetValue` is chained directly onto that call. `OpenSubKey` returns Nothing when the key is missing, so on a fresh installation the first write throws. That is the very case where registration matters most. `CreateSubKey` opens the key if it exists and creates it otherwise, and it always returns a writable key, so I switch both writes to it rather than adding a null check and a separate create branch. Writing under HKLM still depends on the process having enough rights. That is worth keeping in mind when testing, but it is not something this code decides.

There is a second problem. The handler works from `Me.pUsrLic`, which is probably only brought up to date by `tbUsrLic_Validated`. Clicking the button does not always trigger validation first, so I call `tbUsrLic_Validated(sender, e)` at the top of the handler to make sure the current textbox contents are used. In the e-mail validation, a failed `strRegEx` match shows `MsgBox("")`. I give it a German message asking for a valid e-mail address, to match the rest of the UI. The undo and cancel behaviour stays as it is.

A test should start with the registry key absent, register a valid pair, and confirm that `strKeyRegUsrDat` and `strKeyRegUsrLic` are stored. It should also check that entering an invalid address shows the new text.